Two timed item effects misbehave in play. If Shukuchi is picked up again after its first run has ended, the new run can switch off well before its ten seconds are up. When poison kills an enemy, the remaining poison ticks keep going after death, lowering HP further and spawning more poison particles. Each pickup should get its full duration, and poison should stop at death. Tests should cover both cases.

Both bugs come from calling StopCoroutine with a string name on coroutines that were started from an IEnumerator. Unity ignores that kind of stop. In FakeRacketCtrl, Update therefore starts a fresh Shukuchi coroutine on every frame while isShukuchiOn is set. The first one to finish clears the flag, but many later ones are still waiting. When Shukuchi is taken again, one of those leftover coroutines from the first run fires soon after and turns the effect off early. EnemyCtrl and PlayerCtrl have the same problem with their "Poison" stop on death, so the ticks keep running.

I plan to keep Coroutine handles: one per racket effect, cleared when its coroutine ends, and a list per character for poison, stopped when the character dies. Poison also clears poisonState inside its loop, so I will move that to after the final tick.

The new Shukuchi test runs the effect until it expires, confirms it is off, takes it again, and checks it is still on two seconds later. The poison test sets the enemy's HP to 2 and poisons it once more. It then checks that the enemy is dead, enemyCurrHp is exactly 0, and only one more particle has appeared, for 4 in total. I will move the particle counting into a small helper.